The incompatibility declarations on the plugin class spell out each retired standalone mod's GUID as a raw string. The same GUIDs are probably already known elsewhere in the class, so a typo or later rename in one place would quietly stop BepInEx from blocking that old mod. The blocked-mod list should come from one shared source of truth.

Right now CoreOverhaulPlugin carries seven BepInIncompatibility attributes, each with a hand-typed "com.drabevex.…" string for parry rework, grapple hook skill, keep loaded, hammer repair radius, wisplight upgrades, linked stations and the no-map cartography table. The soft dependency just above already uses a named constant, TreasureMapsGuid, so the class probably also holds const GUIDs for these folded-in mods, such as ParryReworkGuid and LinkedStationsGuid, for other checks. That needs a quick look to confirm. If any copy drifts, the block silently fails and both the old mod and the overhaul would load together.

My plan is to make every incompatibility attribute refer to those constants, the same way TreasureMapsGuid is used. Attribute arguments must be compile-time constants, so the names have to be const strings, not static readonly fields, and they must be reachable unqualified from the class attributes. Each constant's value needs to match the literal it replaces exactly. No runtime behaviour should change. The check is that it still compiles and that loading any of those legacy mods is still refused.